The game and mini-game tests repeat the same hand-written code: LINQ queries over every engine object to collect components of a type, bounded frame loops that wait for a condition, and a private key-hold helper in the mini-game tests. This duplication makes the tests noisy and easy to get subtly wrong. The test host should offer these as shared operations so every test reads the same way.

In GameTests, the SelectEventItem and MainMenuItem arrays come from Engine.AllObjects() with Select/Where/ToArray. The dialog wait is an inline loop that calls Host.Run(1) up to 500 times. MiniGameTests keeps its own static Hold with a bounded frame loop, and Host.WalkTo writes the same press, loop and release by hand. Host already has Find<T>, so I'll add a collecting variant and make Find return the first element of it. I'll also move the bounded loop into Host as a run-until helper and put Hold on top of it. WalkTo's "keep going while not there" becomes "stop once at or past x", which is the same condition negated, with its 1000 cap kept. With that done, GameTests no longer needs System.Linq.

One difference needs checking. The old GameTests queries did not filter on activeInHierarchy, but the shared collector does, because it is built like Find. If any menu or select item is inactive at that point, the indexes would shift, and the test reading items[3] is the one most exposed. I expect all of them are active while their menu is open. The new loop also calls Engine.Frame directly instead of Host.Run(1), which is probably one frame per call, but I'll confirm it. The tests should keep their current assertions and still pass.